The debug state line that the driving harness prints each frame is hard to maintain. The marks field sits in the middle of the text but takes the last argument, and the same per-wheel lookup chain is written out three times. Adding or checking a field is easy to get wrong. I want the printed line to stay exactly the same, with the same field names, order and digits, but with the format placeholders numbered in the order they appear and the per-wheel flags produced in one consistent way.

The method that builds the state string calls Wheels() once. It then passes fifteen arguments to one string.Format. smoke and screech use indices 10 and 11, but marks uses {14}, effects {12} and hp {13}. The arguments are in a matching odd order: the DestroyTimer count and car.Hpoint come before the renderer-enabled concat. So the output is correct, but a reader has to cross-match indices to confirm it. Each of the three wheel fields repeats the same wheels.Select(w => w.GetComponent<Skidding>()...? 1 : 0) wrapped in string.Concat. Only the final property differs: the smoke emitter's emit, the SkidObj audio's isPlaying, and the SkidObj renderer's enabled.

I plan to pull the repeated part into a small static helper that takes a Func<Skidding, bool> and returns the concatenated digits. I'll then order the arguments to match the text, so the placeholders can be numbered 10 through 14 in sequence. I'm keeping one Format call rather than building the string piece by piece, because the single template is what keeps the line readable as a whole.

Because the helper calls Wheels() itself, the wheels are now looked up three times instead of once. For a debug dump I accept that. The digit order still follows whatever order Wheels() returns, which is probably FL FR RL RR, and the helper's comment should say so. Func needs the System namespace, so the imports still need a look. A test should pin the exact rendered line for a known state, with marks between screech and effects, effects holding the DestroyTimer count and hp last, so that any future index slip shows up at once.